Sorting through ValueComparer.CompareValues orders numbers by their text, so 10L sorts before 9L and 10m before 9m. Mixed numeric types compare as text too. A null value throws instead of sorting. Numbers should sort by value, and nulls should sort first in ascending order.

Right now CompareValues calls value1.GetType() without checking for null, so any null throws. When the runtime types differ it compares ToString() output, so int 10 against double 9.5 puts 10 first. Same-typed values that are not strings or DateTime also fall through to text comparison, which is why long and decimal order wrongly. I plan to handle nulls first by comparing value1 != null against value2 != null. That puts null below everything, and a later DESC flip reverses it. When both sides are numeric TypeCodes from SByte through Decimal, I convert both to double. Other mismatched types keep the text comparison.

For same-typed values, I am adding an IComparable branch. Enums stay on text so their current order does not change. A test should check that 10L and 10m sort after 9L and 9m. It should also check that null sorts before "a" in ASC and after it in DESC, and that two nulls compare as 0.